When an area feature's style has both a brush and a pen, and the pen carries a line pattern, the area loses its fill and draws only as a line. The pen pattern should change just the outline, so patterned outlines on filled areas render correctly.

In the style-to-symbol code, the pen block looks up "Pattern" and "PatternMif" among the pen items. When either is present, it replaces the whole `symbol` with the line symbol from `SymbolLibrary.GetSymbolLine`. By that point the brush has already built an area symbol with its fill. Swapping the whole symbol throws that area symbol away, so the fill is gone. The fix is to keep the area symbol and copy only the line symbol's `DrawPen` onto it through `IDrawPen`. This assumes the current symbol implements `IDrawPen`. That probably holds for area symbols, but I still need to check it for every kind of symbol that can reach this point, or the cast will throw. The same change applies in both branches, the direct pattern and the MIF-converted one.

The test draws a square with a lime brush pattern and a blue patterned pen of width 3. It checks that the interior at (70,70) is still lime and that the edge at (50,70) is blue.